When a unit model defines a second projectile, UnitFactory builds the extra weapon and adds it to the unit's weapon system, but the code calls it a "spell". It is really just a second weapon. The name misleads readers and should describe what it is.

In UnitFactory, when unitModel.Projectile2 is not null or empty, the code calls createWeapon with Projectile2Damage, the shared critical and attack-speed totals, the Projectile2 name and Projectile2MaxShots. It then adds the result to unit.getWeaponSys(). The local holding that result is named spell. Nothing here treats it as a spell; it is an ordinary Weapon built the same way as a projectile. A reader could easily think there is separate spell logic. I'll rename the local to secondWeapon so it matches the Projectile2 fields it is built from.

This is a pure rename inside one block, so the arguments, the condition and the addWeapon call stay exactly as they are. A test should show that a model with Projectile2 set still gives the unit an extra weapon with the right damage and max shots. A model without it should get no second weapon. Other files may use "spell" for this second weapon too; that probably needs a look so the naming stays consistent.